Several form files in the TPV project carry using directives for namespaces and assemblies that are no longer referenced. Some of these probably fail to resolve, and together they clutter the code and get in the way of a clean build. `KeyData` must also resolve without ambiguity to `TiendaComun.KeyData`. Trim the imports to what each file needs.

This file imports `DevExpress.XtraSpellChecker`, `galriVik.Informes2.Raltaria`, `galriVik.PME`, `galriVik.Compras` and `galriVik.Informes2.AlbaranCliente` alongside `TiendaComun` and the other namespaces. Those five imports are probably unused here, or point at code the project no longer builds. The file also uses `KeyData`, and once several namespaces are open that name can probably match more than one type. I still need to check which other imported namespace also offers a `KeyData`.

Deleting the dead usings is the simplest fix. For `KeyData`, a file-level alias `using KeyData = TiendaComun.KeyData;` is better than fully qualifying every use. It is a one-line edit and it matches what I am doing in the sibling TPV files. `galriVik.Clientes`, `TiendaComun` and `TiendaNegocio` stay, because code in the file still depends on them. I also need to confirm that no extension methods or attributes come only from the dropped namespaces. The real test is that the project compiles and that `KeyData` binds to the `TiendaComun` type.